In the project update flow, moving back and forth between steps for a DMP resource causes problems. If the user returns to the step that adds a new resource, the resource is added to the project again, so duplicates appear. If the user accepts a resource field change, leaves the step and comes back, REJECT or CLEAR then "restores" the accepted value instead of the value the field had before. A step with nothing to show can also fail. Revisiting a step should be harmless: one resource per add, and reject or clear always returns the true original value.

Right now the add branch auto-accepts the suggested value on the first visit and then calls AddResource every time the step runs, no matter whether `resource` already holds a project resource from an earlier pass. The guard above it reads `changeToShow` without a null check, yet the same branch is clearly reached with no change to show. In DMPSetResourceChanges, `originalValue` comes from `resource.GetField(projectResourceField)` each time the step is entered. After an ACCEPT has written the new value into the project, a later visit treats that written value as the original. REJECT or CLEAR then write back the accepted value, and the user cannot undo the change.

For the add, I only call AddResource when `resource` is null. Once it succeeds I store `resource.UniqueID` in `dmpResource.ResourceUniqueID`, so the next pass can probably find the existing resource instead of getting null again. Whether the lookup that fills `resource` really uses ResourceUniqueID still needs a look. I also make the first-visit check null-safe on `changeToShow`. For the original values, I keep a per-instance dictionary keyed by ChangeListDescriptor and fill it only on the first entry for each change. I prefer this to re-deriving the original from the DMP side, because the project's own prior value is what should come back. A null original is cached too, which ContainsKey handles, so a field that was empty stays empty after a reject.

Two points need checking. The dictionary keys on ChangeListDescriptor, so the descriptors must be stable objects across visits, or have suitable equality. The field lives as long as the owning object, so I have to confirm that object is created fresh for each update run, or clear the dictionary when a run starts. Tests should cover three things: re-entering the add step yields exactly one resource; accept, leave, return, then reject restores the pre-run value; and a step with no change to show does not throw.